The screen half-width and half-height (14.222222 and 8) are written out as literal numbers in several player movement clamps. These include the two-player camera-relative clamp in Player and the fixed limits in the flying and car players. If the camera size changes, every copy must be found and edited by hand. One shared source for these screen bounds is wanted, so the limits stay consistent.

In Player, when two players are in the game and this one is visible, its x is clamped to the camera's x plus or minus 14.222222, inset by halfColliderWidth. The comparisons use <= and >=. PlayerFlying and PlayerCar repeat the same 14.222222 for x and use 8 for y against world coordinates around the origin. Those are literals copied by hand. Nothing ties them to each other or to the actual camera extent, so they can drift apart.

I'll route them all through shared constants on Globals, MAIN_CAMERA_WIDTH and MAIN_CAMERA_HEIGHT. I'm choosing constants over reading the camera's size at runtime because the PlayerCar and PlayerFlying clamps are fixed world bounds and should stay fixed. The constant values must equal the current literals so behaviour does not change. The halfColliderWidth inset and the comparison operators stay as they are. Other files still need a search for remaining 14.222222 or 8f screen literals. A test should check that a player pushed past either side ends up at camera x ± width ∓ halfColliderWidth, the same position as before.